When I change a script's text and save it, the script disappears from the scripts list, even though it was listed before the edit. An edited and saved script should stay listed under the same name and show its new text; otherwise users lose their scripts.

In the update routine, the group name, name and type name are each read from the row and passed through C_DataModul.SqlStringValue before sUpdate is built. The status, by contrast, is taken as a plain string and turned into null when empty. My guess is that SqlStringValue already quotes and escapes its argument, and that these values are quoted or bound a second time when sUpdate runs. The saved row would then carry an altered group or name, and GetScript would probably stop matching it. I still need to check how sUpdate uses these strings to confirm this. The fix I'd rather make is to keep the three values as the raw strings from Global_FunLib.GetFieldValueString, the same way status is kept. Stripping quotes afterwards would only hide the problem.

The test should follow the real flow on a fresh database. It creates a script through settings.SetValue("Script", "Signature", "Ann"), which is the same path as a row added in the scripts window. It then loads it with GetScript, changes Set_Value, and saves through Update as FormMain.SaveScript does. Finally it asserts that GetScript returns exactly one row, with Set_Name "Signature" and Set_Value "Ann Smith".